The command service exposes three restore/default commands whose public names have a misspelled triple "m" (RestoreFactoryDefaultsCommmand and the like). Callers such as the settings view model have to repeat the typo. These members should be spelled correctly so the API reads cleanly and new code doesn't copy the mistake.

In the settings view model's constructor, I register DelegateCommands for RestoreFactoryDefaults, RestoreUserDefaults and SetCurrentSettingsAsDefaults. I register them on the composite commands RestoreFactoryDefaultsCommmand, RestoreUserDefaultsCommmand and SetCurrentSettingsAsDefaultsCommmand. Those names come straight from the command service, where a comment warns that the triple "m" is the public member name and that renaming it changes every binding and registration that uses it. Keeping the typo with a comment only preserves the problem. I'd rather rename the properties in the service, drop the comment, and update every caller in the same change.

Renaming only the properties would break compilation at each reference. That means this registration site, the restore-defaults confirmation view model and the other settings view model that executes these commands all need updating. I still need to search the XAML and any string-based bindings for the old names, because the compiler won't flag those. A test should confirm that executing each renamed composite command still runs the registered handler.